After a wing is strengthened as far as it can go, the strength-level label on the wing strengthening panel should read the current level over the cap, and both numbers should equal the role's level. Today that label shows the wrong maximum, so players misread how far strengthening can go.

The view test already clicks the strengthen button on panel 4 and pumps the network until the wing's ERA_StrengthPoint equals CGameWorld.MainRole().GetLevel(). It then checks that attribute 2 equals 10 plus the level. Nothing checks what m_itemStrengthLvl displays. The cap shown there probably comes from the role attribute constant eRA_alllevel. That constant is mapped to CRoleDefine.ATTR_START_LVL, which looks like a starting level, not the level base the cap should follow. I would rather point eRA_alllevel at ATTR_LEVEL_BASE than have the panel compute the cap from GetLevel() itself. A patch in the panel would leave every other reader of the constant wrong. Those other readers still need a look, to confirm the new mapping suits them too.

In the test, after the strength point reaches the role's level, I let one EngineLoop.Frame(0.05f) pass so the label refreshes. Then I assert the text is exactly the level, a slash, and the level again. That checks the fully strengthened case, where the current value and the cap should match the role's level.